The perfect-jump code in the player gameplay class is hard to read. Several local variables have names that do not match what they hold. One is misspelled as "currenr". The current sequence entry is called "comp". Its score is called "sequenceNo". The last sequence is called "serializedClass". The vibration streak value has a long, misleading name. Anyone changing the streak, fever or scoring logic has to work out what each variable really means. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same: the same vibration levels, streak advancement, fever trigger and score and bonus text.

Right now the perfect-landing path uses locals whose names work against the reader. The vibration block calls PerfectJumpTotal - 1 "totalJumpsWithoutStreakAdvancement". The comment right above it says this value is the displayed streak, and PerfectJumpCounterUI is shown the same PerfectJumpTotal - 1. So the name suggests a different idea from what the value is. In the perfect-jump check, the platform's localEulerAngles.y is stored in "currenrJumpX", which is a typo. The entry PerfectJumpSequences[PerfectJumpActiveSequence] is "comp". Its Score is copied into "sequenceNo", which reads like an index. The last element of PerfectJumpSequences is "serializedClass", which describes the kind of type it is, not its role.

The problem is only readability, and it matters most in the fever check. There the code compares the score of the landing's sequence against the final sequence's score. With the current names, that comparison reads as comparing a sequence number against some serialized object. I want names that say what each value holds. I'll use shownStreak for the vibration value and currentJumpX for the angle. I'll use sequence for the active entry, sequenceScore for its score, and finalSequence for the last entry.

I am deliberately not restructuring anything. I could fold sequenceScore away and compare sequence.Score directly. I could also lift the duplicated spawn position into a local, or simplify the mixed || and && in the advance condition. Any of those would widen the change and risk a behavioural slip in logic that is easy to get wrong. The advance condition stays as written: PerfectJumpCounter > JumpCount, or PerfectJumpCounter >= JumpCount when PerfectJumpActiveSequence > 0. The vibration thresholds (>= perfectJumpStreakToVibrate for Heavy, > 0 for Medium) and the angle-diff expression keep their exact operators and operands.

One subtle point needs preserving. "sequence" is read before PerfectJumpActiveSequence may be incremented, so the score, fever check, animation and bonus text all use the sequence this landing belongs to, not the next one. The existing comment explains this using the old name "comp". I'll rewrite that comment to refer to "sequence" and say plainly that it was read before the active sequence advanced. The new name sits close to the field PerfectJumpActiveSequence, so that distinction needs to be spelled out. The local "sequence" also must not shadow anything. In the lines I'm touching, "lastSequence" is used when playing particles. That is a separate name defined elsewhere, and I'll leave it alone.

Every use of each renamed local has to move with it. For "sequence" that means the OnScoreIncrease notify argument, the ChunksManager score add, the Animation null check, the InstantiatePool call and the bonus text sum with LevelingManager.Instance.PerfectJumpScore. For the angle it means the diff expression and the assignment back to PerfectLastJumpX. All of these are locals, so nothing outside the method depends on them, and no serialized field or public member changes name.

Since behaviour should be identical, a test should pin down the observable outcomes rather than names. With a given set of PerfectJumpSequences, a run of perfect landings should produce the same vibration type per landing: Light at a streak of 0, Medium up to the threshold, Heavy from it onward. It should also produce the same sequence advancement points, fever enabled only on the landing whose sequence score equals the final sequence's score, and the same score increments and "+N" bonus text. Running it before and after the rename and comparing the results would confirm nothing shifted.